When the host refuses a selection change, the current leaf item loses its highlight. If that same leaf is then passed back in as the active item, nothing happens, so it stays unhighlighted. The tree then no longer shows which item is active, even though it is. Re-activating the current leaf should restore its highlight.

UpdateActiveItemViewModel ignores a null leaf. It only does its work when the incoming leaf differs from _selectedViewModel, on the assumption that the same leaf means nothing needs to change. That assumption breaks after a host refusal in OnSelectedItemChanged. The refusal can clear IsSelected on the leaf that is still stored as _selectedViewModel, so calling with that leaf again falls through and the highlight never comes back.

I keep the early return for null. I widen the condition so the body also runs when the leaf equals _selectedViewModel but its IsSelected is false. I prefer this to dropping the equality check entirely, because an already-highlighted leaf should stay a no-op. The body already has a branch for leafItemViewModel == item, the case where the incoming leaf is the current one. I still need to confirm that this branch sets IsSelected back to true and does not trigger another round of host refusal.

A test should pin down three things. First, a refused selection followed by a call with the same leaf leaves IsSelected true. Second, a repeat call on a leaf that is still selected changes nothing. Third, a null argument is still ignored.